Six catalogue test classes each repeat the same temporary-folder setup and teardown. Each one creates a uniquely named temp folder, closes the DOPDB catalogue afterwards and deletes the folder. Any fix to that cleanup has to be made six times, and the copies can drift apart. The tests should share this setup and teardown in one place.

Today ProjectsTests, like CatalogueTests, DirectorySearchTests, FolderSourcesTests, ProjectListTests and ExternalSelectionsTests, implements IDisposable itself. Each class builds a folder path from its own class name plus a GUID and creates that folder in its constructor. Its Dispose calls DOPDB.Instance.Terminate(false) and then deletes the folder recursively, swallowing IOException. The copies are identical except for the hard-coded name prefix. I'll move this into an abstract base class next to TestCatalogue. Its constructor names the folder from GetType().Name, so every test class keeps the prefix it has now. Inheritance fits here better than a helper object, because the tests already use `folder` as a field and need Dispose wired up automatically by xUnit.

Base constructors run before derived ones, so `folder` exists before each test calls TestCatalogue.Create. The field becomes protected readonly, and the using for System has to be added to that file. DirectorySearchTests never opens a catalogue, but calling Terminate on it is what it already does. Behaviour should stay the same, so the existing tests passing again is the real check. A worthwhile extra assertion is that the folder is gone after Dispose.